The grid-drawing routine is hard to read because its arithmetic is cluttered with explicit casts that do nothing: values that are already doubles are cast to double again, and integer results are cast to float when they could simply be assigned. I want that noise cleaned out of the grid spacing and starting-position code so the formulas read plainly. The grid must draw exactly as it does now, at every zoom level.

The routine works out StepViewZoom, the pixel spacing between grid lines, and, when MyHorizontalViewZoom is above 2, a wider multiplier. It does this by casting MyStepRef, MySampleRateRef and MySamplePerPixelMinRef to double, and the constructor shows they already arrive as doubles (aStepRef, aSampleRateRef, aSamplePerPixelMinRef). The stored fields are probably doubles too, which I still need to confirm. If they are, the casts change nothing. MyHorizontalViewZoom is probably an int, since the comment relies on zoom/4 being integer division. That is still fine: in the denominator it is multiplied by a double, so the whole division stays floating-point. The same holds for MyStepRef * 5. The starting coordinates GraphxRight, GraphxLeft and GraphyLeft are floats set from int expressions like -1 - inc, and C# converts int to float implicitly, so those casts can go as well.

I am leaving the explicit (int) truncation in mem and the Math.Max(1, MyHorizontalViewZoom / 4) step alone, because they do change values. If the fields turn out not to be doubles, dropping a cast could turn the math into integer division, so I will check their declared types before removing anything. A test should draw the grid at zoom 1, 2, 3, 4 and 8 and check that the line x-positions match what the current code produces.